When a second piece of gear is set down next to the player, it sometimes lands under a floor the player is standing on instead of on top of it. Setting gear down should place it on the nearest surface below the probe point, such as a wooden floor above the ground.

The set-down code casts Physics.RaycastAll downward from a probe point, 3 units long, against Util.PlaceMask. It walks through the hits, skips the gear's own colliders and any Player, and takes a hit from the rest. RaycastAll gives no guarantee about the order of its results. So when both a raised floor and the ground lie within the ray, the loop can take the ground first, and the net ends up under the floor. The fix is to sort the hits by distance before the loop, so the first hit that passes the filters is the nearest surface. I am keeping RaycastAll and not switching to a single Raycast, because the filters have to skip the gear's own and the player's colliders.

The other placement routine, which probes from 1.5 units above the target, has the same unordered loop and needs the same sort. The test should build a piece-layer floor a little above the ground, spawn the player on it, and assert that the dropped gill net ends up at floor height, not on the ground beneath.